The text setter on this control base wipes the value whenever MaxLength is 0, and it fails outright on a null value. MaxLength 0 should mean "no limit", so the text is kept as given. A null value should be accepted too. Separately, pasting into a read-only control should do nothing, because read-only text must not change.

The setter counts the value's bytes with the Shift_JIS encoding and drops trailing characters while byteLength exceeds MaxLength. This keeps a double-byte character from being split. A null value makes GetByteCount throw. The existing comment also admits that MaxLength 0 cuts the text to empty and a negative limit does not stop even there. I want 0 to mean unlimited. The smallest fix is to treat a null value as zero bytes and to guard the loop with MaxLength > 0. Then null passes through untouched, and 0 or a negative limit skips truncation entirely. I prefer that over special-casing 0 before the loop, because a single condition covers both cases and the comment can become one line.

OnPaste reads text from the clipboard and inserts it no matter what base.ReadOnly says. An early return when ReadOnly is set stops the text from changing. Tests should pin down that a null value is accepted, that MaxLength 0 keeps "abcあい" whole, that MaxLength 5 still yields "abcあ", and that pasting into a ReadOnly control leaves the text unchanged.